Code across the data-object framework keeps casting data objects to IAttribute, IDataObjectFlagsWritable, IDataObjectStateWritable or IDeviceStateWritable just to set values, flags or state. These casts are noisy and can throw at runtime if an object does not implement the interface. Callers should be able to use these members directly on the data object type.

In this command data object, the Default setter casts GetAttributeDataObject("Default") to IAttribute before assigning VariantValue. When the command state is Start, the code also casts MasterDataObject to IAttribute to read its VariantValue for base.SetVariantValue. The same pattern shows up across boolean and byte-array objects, record types, the device parameter attributes and the communication session code. One comment even warns that a cast throws when an object lacks IAttribute. This probably means the writable members were hidden behind explicit interface implementations that the base types did not expose.

The fix is to make VariantValue, InitialVariantValue, Tag, IsDeviceParameter, IsNotApplicable, IsWriteCommandActive and the related members reachable on the types that GetAttributeDataObject, MasterDataObject and IDataObjectBase return. After that, each cast can be dropped instead of guarded. Once the return types carry these members, the call sites here just become direct access. The rest of the project still needs a look for leftover casts. A test should pin down that setting Default still stores the value, and that reaching the Start state still copies the master's VariantValue into the local object.